When a workflow sequence property's value is cleared by passing null, only its string and date default values are reset. The integer and boolean values keep their old contents, so a cleared property can still carry a stale value. Clearing should reset every value type.

Right now the null branch sets DefaultValue and DefaultValueDate to null and saves the property through WFSeqProperty.Save. It leaves DefaultValueInteger and DefaultValueBool as they were, and a comment says so deliberately. Then it writes a PropertySet run log entry whose value is an empty string. So the log claims the property was cleared, but an integer or boolean property still holds its previous value. Anything that reads those fields later probably sees the old number or flag instead of "no value".

The fix belongs in the same branch. I null out the integer and boolean fields alongside the other two before the single Save call, and I rewrite the comment so it stops describing the old partial clear. This assumes both fields accept null, which I still need to check on the property type. The log call stays as it is. A test should set a property of each kind, clear it with null, and check that all four default-value fields come back null after saving.